When DismOpenSession fails, DismHelper.Initialize throws but leaves DISM initialized, because DismShutdown is never called on that path. A later attempt, or anything else using DISM in the process, then runs into a stale initialization. Every failure path should leave DISM shut down.

Initialize first initializes DISM and then opens a session. If DismOpenSession returns a nonzero HRESULT, the code reads DISM's last error message and throws. The doc comment tells callers to pass a returned session to Shutdown, but on this failure no session is returned. The caller therefore has nothing to hand to Shutdown, and DISM stays initialized. The fix is to call NativeMethods.DismShutdown on that path before throwing. The order matters: GetLastErrMsg must run before the shutdown, because shutting down probably discards the last-error state that DISM holds. I'm calling the native shutdown directly rather than going through the helper's Shutdown, since that one expects a valid session handle.

Other paths still need a look. If DismInitialize itself fails, there is nothing to shut down, so that early throw should stay as it is. I'm also updating the summary so callers know cleanup happens on a failed open. A test would force DismOpenSession to fail, for example with an invalid image path. It would check that the exception still carries the DISM error text and that a following Initialize call succeeds rather than failing because DISM is already initialized.